The utility form has a handful of faults that add up. The remembered password sits in its file as plain text, readable by anyone who can open it; it should be kept so only the same Windows user reads it back. The station buttons come back enabled while nothing is connected. The wait cursor disappears before connecting even starts. A shorter audio.xml leaves stale bytes from the old one. Tooltips pile up on every reload. Answering "resend" sends the configuration twice. The auto-PC-time checkbox is read from the worker thread. Each of these should behave correctly.

The password handler writes the typed text straight into password_file_ once agps_.CheckPassword accepts it, so the file holds it as-is. I want to keep the one-line format but store the bytes wrapped with ProtectedData.Protect under DataProtectionScope.CurrentUser, encoded as Base64. The same write happens twice in another file, so both copies get the same treatment, and the loader has to reverse it. A file left over from before, or written by another user, will not unprotect; the loader should swallow FormatException and CryptographicException and leave the box empty rather than failing at startup. It still ticks the remember box whenever the file exists.

In the button-state code the else branch sets buttonSaveToStation, buttonReload, buttonDownloadAll and sendprofiletostn to true unconditionally, even when SetState_(false) has just run for a disconnected station. Those four talk to the station, so they should follow agps_.is_connected. The profile load and save buttons work on local files and stay enabled. The APB II V3 special case is left alone.

The connect handler sets the wait cursor and resets it to the default on the very next statement, before the worker is even wired up, so the user never sees it. The reset belongs at the top of RunWorkerCompleted, which runs on the UI thread. In the same worker, audio.xml is written through FileMode.OpenOrCreate; if the new download is shorter than the existing file, the tail of the old content stays behind and the XML is probably corrupted. FileMode.Create truncates first. The fallback to InitAudiofullnamexml on exceptions is unchanged.

loopallcontrols creates a fresh ToolTip for every control that has a ".ToolTip" resource, every time it runs, so calling it again after a language change stacks new ToolTip components on top of the old ones, and they are never disposed. The form already owns toolTip1; giving it the text means a second call replaces the text instead of adding another component.

The save-to-station DoWork reads checkBoxAutoPCTime.Checked directly, which touches a control off the UI thread; the comment above RunWorkerAsync already says DoWork must not read controls. I add the checkbox value as a third element of the argument array, next to the configuration and checkBoxEditStationInfo.Checked, and read it as args_[2]. This also means the value captured at the click decides whether agps_.SetTime runs, not whatever the box shows later. Separately, when the user asks to resend, the handler calls buttonSaveToStation_Click recursively and then falls through to build the configuration and start the worker again, so one click sends twice. A return right after the recursive call stops that.

For tests, each fix wants its own check: the saved file must not contain the password text yet must reload into the box, and a garbage line must load as empty; the four station buttons must be disabled after a profile change while disconnected; a shorter audio.xml must fully replace a longer one; reloading resources must not grow the number of tooltip components; a resend must send once more, not twice; and unticking the time box after clicking must not change whether the clock is set. The cursor check needs to look at the form while a message box is up, so the test harness gets a hook that runs as each message is answered.